Hit user actions still use an older flag, violation, ignore and hide vocabulary. The rest of the product now talks about hits being auto-accepted, accepted, enforced or rejected. Both sets of names have to be mapped onto each other wherever hits are handled, which invites mistakes. A separate "hidden" state also overlaps with rejection. We want a single accept/enforce/reject set of actions used everywhere. Live hit forwarding to the Gateway and the hotlist duplicate-filter reset must keep respecting the same settings and the same user decisions.

In the live adapter's hit-changed handler, the code returns early in three cases: the hit is null, no live hit flag is set in `SettingsManager.SettingLive`, or the hit is visible and its action is `AutomaticFlag` or `None`. It also skips hits on deleted vehicles. After that, it switches on the user action. `UserFlag` is sent when `EventsHitsAlerts` is set, `UserViolation` when `EventsHitsViolations` is set, and `UserIgnore` when `EventsHits` is set. The enum removes `AutomaticFlag`, `UserFlag`, `UserViolation`, `UserIgnore` and `Hide`, so every one of these references has to move to the replacement members.

The mapping is one-to-one by meaning: `AutoAccept`, `Accepted`, `Enforced` and `Reject`. Each case keeps the settings flag it had, so a site that forwards only alerts still forwards only user-accepted hits. I also update the comments that name the old values, so they don't describe members that no longer exist.

`Hide` has no direct replacement. The hotlist filter in the matching service now treats `Reject` as the action that clears `m_lastPlateListHit`. Rejection therefore absorbs the old hide meaning. In this adapter, a hidden hit used to match no case, but a rejected hit is sent when `EventsHits` is set. Where the old ignore and hide both become reject, that probably changes what reaches the Gateway, and it still needs a look. I also need to check any persisted or serialized action values and the other places that switch on `UserActionType`.

Tests should check that each action is sent only when its own flag is set. They should check that visible `AutoAccept` and `None` hits are dropped while covert ones pass the early filter but send nothing. Hits on deleted vehicles should never be sent.